The FTP drop's settings form does not save correctly. When "show articles from the last N days/weeks" is chosen, the type is stored but the number and the time unit are not. Unchecking "create article subdirectory" has no effect if option B or C is still selected. A bad value such as a non-numeric port shows an error, yet the form closes as though saved, with only part of the settings written. The chosen values should be kept, the checkbox should win, and after an error the form should stay open so the value can be corrected.

SaveConfig in the FTP config panel copies each control into the FtpDrop inside one try block. In the rdoShowArticlesA branch it sets BlogPageSelectionType to RecentDate but never reads txtShowArticlesAC or cboShowArticlesAD, so the value and unit stay at their old settings. For the subdirectory option, None is set when cbCreateArticleSubDir is unchecked, but the B and C radio buttons are then tested in separate if statements outside the else chain, so a checked B or C overrides None. In the catch, the message box is shown and control falls through to raise doSave. cmdOK_Click then clears bCancel, so a failed save still closes the form as OK.

The fixes are small and stay local. I parse the value with int.Parse and the unit with a case-insensitive Enum.Parse into SelectionValueTimeUnit, following the pattern the combo text already uses. I make B and C else-if branches so the checkbox takes precedence. I return from the catch before doSave. I could make SaveConfig return a bool and have cmdOK_Click check it, but the handler's contract is already "SaveConfig reports its own errors". Not raising doSave keeps the form open with fewer moving parts. Earlier fields are still written before the failing one, and the doc comments on SaveConfig and cmdOK_Click need updating to match.

Testing this means driving the real form with Globals.WindowsUI on, though the panel's error message box is shown whatever that flag says. I set option B, uncheck the subdirectory box, pick the date selection with "7" and "weeks", and put "x" in txtFtpPort. The OK click has to be posted with BeginInvoke, outside the driver's callback, so the driver can see and close the modal error box the way a user would. On the next pass I check that the config form is still there, fix the port to 21, and click OK. Then I assert RecentDate, 7, Weeks, and a subdirectory option of None, reading that property by reflection from the drop. The form is shown with true in this test, so the result must be OK.

I also want to pin down that, when the config UI is shown as a window rather than a dialog, a Cancel does not carry over: showing it once with Cancel and then with OK must return OK. Separately, the template preview test reads the browser's innerHTML and clicks OK right away. I'll make it navigate synchronously first so the page has finished loading before OK is pressed.